When the pool hits its hard limit, or when it is cleared, the pooled objects it "destroys" stay in the scene. Only their pool script goes away, leaving the footstep, hit and splat objects behind. The whole object should be removed so that the pool's limits actually bound what exists in the scene.

Right now PoolManager calls Destroy on PoolObject references. That happens in three places: when hardLimit is set and used.Count exceeds maxObjectsHardLimits after creating a new object, in the loop over used during clearing, and in the backward loop over free. Destroy on a component removes only that component. The GameObject stays alive, with its children such as the particle holder, and it still counts toward what the pool was meant to bound. The fix is to pass .gameObject in all three spots. Destroying the component as well would add nothing, since destroying the GameObject takes its components with it.

A test should build a pool with a hard limit and request enough objects to go over it. After a frame, it checks that the oldest in-use object's GameObject compares equal to null while the newer objects survive. It then calls ClearPool and checks that every remaining GameObject is gone as well.